The helper routines that the allocation, auto-update, cloud, string, key-point and device-thread code call have short, opaque names such as euz, cun, eoa, enz, euo, drk, drx, elv, eus, dan, das, elm, evh and evk. At each call site a reader cannot tell what is being done: a length error, a thread wait, a string search, a point copy or a thread body. Every call should show its purpose, and the same helper should carry the same name in every file of the partial class. Behaviour must not change.

Much of this file already has readable names: StopAutoUpdate, DeleteAppCloud, CopyKeyPoint, DeviceThreadProc, StreamThreadProc and others. The routines they call do not. The allocation path calls euz in two places. One is when uint.MaxValue / _Sz < _Count. The other is when the padded size, size + 35u, wraps so that padded <= size. In both cases it is a length-error throw. ConstructAutoUpdate calls cun, and in the other file cun only memsets the 1604-byte auto-update block. The cloud code calls enz, eoa and euo, which copy the server string in, stop the cloud request, and copy a new server string in. The thread procs forward to dan and das, and those are the device and stream loops, which already have comments saying so. Reading any of these call sites means jumping to the definition each time.

The problem is naming, not behaviour. Each opaque helper has one clear job, visible from its body or from where it is used. So I give each one a name that says that job: the length-error throw, the constructor and destructor of the cloud object, the server setter, the thread wait, the string find and assign, the Point2f copy, the destroy and construct of the point vector, the capture-size setter, and the two thread bodies. I considered leaving the old names and adding comments, or adding thin wrappers with good names. Comments drift away from the code. Wrappers leave two names for one routine, and later code may call either. A plain rename keeps one name per routine, and the compiler checks every call.

Module1 is a partial class spread across several files, so a rename only holds if the definitions and every caller move together. The cloud helpers and cun are defined in the auto-update file. dan, das and elm live with the device manager. The Point2f copy and the vector constructor are also called from the compressed-pair and thread helpers file, where drf becomes StopThread. The definitions of euz, drk, drx, elv, eus, evh and evk still need a look wherever they sit, and each has to be renamed in the same step. Otherwise the build breaks.

Overloads are the main edge case. elv is called from two different assign routines, and drx is called from a find here and from another find elsewhere. Those may be separate overloads over different string types. If so, every overload must get the same new name so that the calls still resolve to the same bodies. I also need to check that no new name collides with an existing member of Module1 that has a compatible signature. A name like StringAssign or WaitForThread could quietly bind to some other routine. eus is reached through a cast to cv.dq* from CopyKeyPoint. The rename must keep that cast, so the first two floats are still copied by the Point2f routine and the floats at offsets 8, 12 and 16 are still copied by hand.

Nothing else about the logic changes. The 4096u threshold for aligned allocation, the 35-byte padding, the 800u and 12u sizes passed to delete, and the 3840 by 1080 capture size all stay as they are. This is a rename only, and mixing in logic fixes would make it harder to review.

For tests, the main guard is that the whole project compiles with no old names left. I should search for each old identifier across all files afterwards. Beyond that, a few behavioural checks should still pass unchanged. The allocation should still throw when the count times the element size would overflow, and when the padding would wrap. CopyKeyPoint should still produce a field-for-field copy of its source. Setting the cloud server should still leave the given string in the cloud object. The two thread procs should still run the device and stream loops.